The certificates module lets users register and consult CPSV and CSV records, but it has no way to register SISLIT or DAER-RS inspection reports or to consult DAER-RS reports. Users need these reachable from the Rotinas and Consultas menus and from inspections, like the existing records.

Right now this module's registration block wires screens through AdicionaTela under "Consultas" and "Rotinas". It also maps inspection record types to forms through AdicionaCadastro: "CPSV" to FormCadastrarCPSV, and "CSV" to FormCadastrarCSVNovo. Nothing covers SISLIT or DAER-RS reports. I'll follow the same pattern instead of inventing another entry point. Each new form gets a parameterless constructor for the menu and a constructor taking the inspecao for the cadastro mapping. The consultation screen is only needed for DAER-RS, so that is the only one I'm registering.

The business report classes get a GruposTestes list that CarregarGruposTestes fills from the first type-1 Checklist whose name contains "SISLIT" or "DAER-RS". Matching ignores case. The list is null when no such checklist exists, so the forms have to tolerate that. The forms and report classes are other work. I should check that the "Laudo SISLIT" and "Laudo DAER-RS" keys match how inspection types are named elsewhere. A test should confirm that both menu entries and both cadastro keys open the right forms.